In the key generator, the constant holding "failed to generate key." is misspelled, and the finally block casts the stream variables to OutputStream before closing them, which is noise. Fix the spelling and tidy the close calls so the code reads cleanly. Behaviour stays the same.

The key generator keeps its failure message in a constant spelled WARNNING. The catch block uses it to wrap any java.lang.Exception into a new exception with "failed to generate key." as the message. The finally block closes privateKeyOut and publicKeyOut after a null check, but it first casts each one to OutputStream. That cast probably adds nothing, since close should already be reachable on the declared type. I still need to confirm the declarations before I drop the casts. Nearby files are getting the same kind of cleanup, such as renaming hashMap2 and b2 to names that say what they hold.

I'm renaming the constant to WARNING rather than changing the message itself, so callers see the same text. The rename should be caught in every place that uses it. It is private, so nothing outside this class can reference it. The null checks and the order of the closes stay as they are. A test should pin down that a failure still surfaces as the same message with the cause attached, and that both streams still get closed.